The lock-opening minigame has several faults. When I press to try a key, the spinning lock jumps to the end of its rotation before the hit is checked, so the result doesn't match what was on screen. After a lock opens, its active-lock highlight stays visible. The game declares me out of keys while I still have one left. The first lock in the list is never shown or reset when the locked state is displayed or restored. Each of these should follow what the player actually sees and how many keys they hold.

The try handler checks whether rotateTween exists and calls Kill(true) on it. That completes the tween before stopping it, so the lock snaps to its end angle and the line cast that follows tests against that angle, not the one the player saw. Using Kill(false) leaves the lock where it is. I could also try to read the target angle or pause the tween. But the existing comment makes clear that the angle at the moment of the cast is what matters, so stopping in place is the direct fix. On a successful open, the code resets _keyRoot, passes true to ObjectUtil.SetActive for activeLock, and then plays the open-lock sound. That leaves the highlight on for a lock that is already open, so it should pass false. The early return that spares a key on success stays as it is.

The key count is off by one. After decrementing remainingKeys and updating _showKeyCount, the code calls OnKeysExhausted when remainingKeys <= 1, so the last key can never be used. The condition should be <= 0. A remaining count of 1 should allow another try, and reaching 0 should end the game. The text still reads "x{0}", so it shows 0 at that point.

ShowLockedState and RestoreLockedState both loop over _lockList starting at index 1. Element 0 is never activated or reset, so the first lock can stay hidden or keep stale state from an earlier round. Both loops should start at 0. It is probably worth checking whether anything relied on element 0 being skipped, such as a placeholder entry, before changing both loops.

Tests should cover five things. A try mid-rotation should be evaluated at the visible angle. activeLock should be inactive after a successful open. Exhaustion should fire only when the count reaches zero. With one key left, a failed try should still be allowed. After both state methods run, every element of _lockList, including index 0, should be active.